The store tests cover buying packs and opening them in the PackOpening scene, but they never check that the test payment form stays hidden when no payment is under way. A stray payment form over the pack-opening screen, or over the main menu after it, would get past the tests. The pack-opening test should fail if any part of that form shows, both on the pack-opening screen and back on the main menu. The store's buy helper also needs to be usable by other test classes.

Today the test that buys two packs and opens them waits for the PackOpening scene and reads its reveal. It opens each pack, waits for MainMenu2 with the play menu on the panel stack, and checks that the inventory is empty. Nothing in it looks at the test payment handler. The helper that clicks a tile's price and confirms the buy, Buy, is private to StoreTests.

I want one shared way to ask whether the payment form shows, and not a search written again in each test. So TestHost gets a helper that finds the TestPaymentHandler under the ClientController, including it even if it is inactive. It returns the active UI parts beneath it, and the tests assert that this array is empty. Taking all UIBehaviours covers texts, buttons and fields alike, so a single stray label is caught as well as a whole panel. The handler object itself is probably always present under the client, so the lookup should not return null. I still need to check that.

In the pack test I assert right after the PackOpening scene and its reveal are found, before any pack opens. I assert again once the main menu is back and the inventory is zero. The test comment gains a sentence saying the form shows on neither screen. The board test gets the same check after a story game begins. Buy becomes internal so other test classes can make purchases the same way. Nothing about the purchase flow itself changes.